Each job test class carries its own copy of the same few lines: post a request, assert HTTP 200, parse the reply and pull out the operation's result. The copies can drift apart. I want that logic kept in one place that every test class uses, so each test helper only builds its request body.

Today CoreJobTests.Result builds the body {"UserSID":sid,...}. It calls app.Post and asserts that Item1 is 200, using Item2 as the message. Then it deserializes Item2 with the class's js serializer and indexes operation & "Result". MixedJobTests, GridViewJobTests, RecordJobTests and ReportJobTests repeat the same three lines. ReportJobTests adds an optional resultName override. I am moving those lines into one public Result method on the shared fixture, StartFixture, which every test class already reaches through app. Only the body-building stays in each helper.

The fixture method takes the optional resultName, so ReportJobTests can keep passing it through. It uses a JavaScriptSerializer with MaxJsonLength set to Integer.MaxValue. Each class's js may have been set up differently, so I should probably check that no class depended on a different setting. js is probably still used by the "result parsed" helpers, so it stays. A test should pin down three things: a non-200 reply still fails with the response body as the message; a null result still comes back as Nothing; and an unchanged call returns the same value as before.